Two route bugs. A route file written shortly before midnight is reported as "Miss route data file" when it is asked for after midnight, because it is looked for in the wrong day's folder. Separately, the duplicate-stop check treats two stops as the same whenever only their latitudes match, so a distinct stop gets dropped. Both need fixing so routes stay findable and complete.

GetRouteFileName builds the folder through GetRouteFullPath(unit), which always uses DateTime.Now. The file names look like yyyyMMdd_HHmmss.txt, so the name already records the day the file was written. A request that crosses midnight therefore looks in today's folder and misses the file. I'll pass fname through and parse its stem with TryParseExact against "yyyyMMdd_HHmmss". If that fails, as with names like "rj.txt" or "none.txt", I fall back to DateTime.Now so existing callers behave as before. Trying yesterday's folder as a second guess would also work, but the name is the more exact source. The test helper RouteDir needs an optional day argument. A test should copy a route into yesterday's folder under a yesterday-stamped name and get the same result back.

In the duplicate-stop loop, the check compares only order.Lat with mOrder.Lat, so stops that share a latitude but have a different longitude get merged. I'll require Lon to match too. The Lat > 0 guard stays as it is.